The compress-PDF advanced settings form no longer builds. The image-compression enum it relies on now uses upper-case member names, and the older mixed-case names the form still refers to are gone. The form also imports a namespace it does not need. I want the form to compile again and to keep mapping each algorithm choice to the matching technique. The threshold level should still be taken from that algorithm's slider.

Today, when the user confirms the dialog, the form looks at which radio button is checked: Group3Fax, Group4Fax, Flate or Jpeg. It sets obj_CompressParameter.Algorithm to ImageCompressionTechnique.Group3Fax, Group4Fax, Flate or Jpeg, and sets ThresholdLevel from the matching trackBar. The summary code elsewhere already compares against ImageCompressionTechnique.NONE and FLATE. So the enum now comes with upper-case members, probably from SelriVel.Migration.Tools, and those old names no longer resolve here. I only rename the four references to GROUP3FAX, GROUP4FAX, FLATE and JPEG. I leave the branch order and the slider reads alone, because what each branch does has not changed. Adding aliases to the enum would keep two spellings alive, and the rest of the code is already moving to the new ones.

The using for SelriVel.Window.Tools is no longer needed, so I drop it. That still needs a quick check that nothing left in this form uses a type from that namespace. I should also look for any other places still using the old names, such as NoCompression or ZLibCompression. A test should pin down that each checked radio button produces its matching upper-case technique, and that the threshold comes from that algorithm's own trackBar.